The output pane's context menu has two handlers with poor names. One is the designer default toolStripMenuItem8, which says nothing about changing the foreground color. The other misspells "context" as "contrext". Both names should say what the item does, so the form code is easier to read and search.

The context menu on rich_application_output has two items. The background-color item is named contrext_item_change_bgc, a typo. The foreground-color item kept the designer default toolStripMenuItem8. Each click handler opens color_dialog_output and, if the result is OK, sets BackColor or ForeColor on the output box. The behaviour is fine. Only the names are wrong, and toolStripMenuItem8_Click gives no hint of what it does. I'm renaming them to context_item_change_bgc and context_item_change_fgc, with handlers named to match, so the pair reads alike.

A rename of a handler in the code-behind alone would break the build. The designer file wires Click through new System.EventHandler(...) by method name, so those Click lines have to change in the same step, and renaming the items also means changing its field declarations, instantiations, the Items.AddRange list, the Name strings and the comment headers. Menu text, sizes and handler bodies stay the same. I'll also search the project for any leftover references. A build check, plus a manual click on each menu item to confirm the colors still change, should be enough.